When a paid payment is refunded from the payment page, the page's discounts, payments and remaining amount to pay are not worked out again, so the cashier sees stale totals. Payment items also have no settable position in the page's list of payments. Both are needed for the refund dialogs to keep the page accurate.

The payment item view model holds a `SelectionMode`, the payment's name and code, and its `PayAmount`, which it syncs from `Payment.PayAmount` while raising change notice for `PayableAmount`. Nothing on it brings the owning `PaymentPageViewModel` up to date after a paid payment is refunded. The new refund dialogs for paid payments and change-order payments probably need one shared call for this once a refund completes. I'll add a static `Refresh(PaymentPageViewModel)` that returns early on null and otherwise calls `RefreshOrderDiscountAndPayments` and then `RefreshNeedPayAmount`. Discounts and payments go first because the amount still to pay probably depends on them.

I'm also adding a settable `OrderNumber` to record the item's place in the page's payment list. The refund code probably reads or sets it, and those callers still need a look. Tests should check that `Refresh` with null does nothing, and that after a refund the page's remaining amount matches the recalculated discounts and payments.